When a scrap compile works out an entry's harness properties from its connections, the entry cannot keep those results. Its "harness type is inferred" and "is harness object" states are always recomputed from the entry's own stored harness type. So a sheet or harness entry that gets its harness type only through a connection reports the wrong state. The compile's results should stick on the entry and be what the entry reports afterward. Until a compile has run, the entry should behave as it does today.

Right now GetState_HarnessTypeInferred returns true when DataObject.GetHarnessType() is empty and GetState_IsHarnessObject() is true. GetState_IsHarnessObject is simply "GetState_HarnessType() is non-empty". These two states are pure functions of the entry's own harness type, with no setter. The compile side, HarnessPropertiesCalculator, returns a tuple with HarnessType, IsInferred, IsHarnessObject (and HarnessColor for ports and sheet entries). Those inferred flags come from the connections, and the entry has nowhere to receive them. The interface is also gaining SetState_HarnessTypeInferred and SetState_IsHarnessObject, so the implementation needs both.

I'll store the two flags as nullable bools. A null value means "no compile has set this yet", and the getter then falls back to the existing expression through ??. This keeps entries that have never been compiled behaving exactly as before. Writing the flags into DataObject instead would make them persistent data, while these are transient compile states.

One subtlety: while the inferred flag is still null, its fallback calls GetState_IsHarnessObject, so a set isHarnessObject already affects it. I'm leaving that as is. Nothing clears the overrides, so they keep the last compile's values. That is probably fine because each compile sets them again.

Tests should check three things. Before any set, both getters match the old formulas. After a set, each getter returns the set value even when the stored harness type disagrees. A set isHarnessObject feeds the fallback of the inferred getter.